When the events grid's first row is an adjusting-balance event, the Direction and Type columns for every other row show the adjustment texts, or bind wrongly, instead of each row's own values. Each row should show its own direction and type name, whatever type the first row has.

Right now DirectionName and EventTypeName are virtual properties on the base event class, and the adjusting-balance subclass overrides them to return CultResources.STR_Adjustment and STR_AdjustingBalanceDescr. The comment I'm adding records the cause: a grid bound to events reads these properties through the first row's type, which may be a subclass. If that row is an adjustment, the other rows get looked up through the subclass's overriding properties, so the displayed values go wrong. Probably the descriptor is tied to the subclass and doesn't apply cleanly to plain events.

The fix is to make both properties non-virtual on the base class and have them call protected virtual getDirectionName and getEventTypeName. The subclass then overrides those methods instead of the properties. Polymorphism still applies per row, but the bound property is always the base class's. Any other overrides of these two properties in other subclasses need the same conversion; I still need to check for them. A test should bind a list whose first row is an adjustment followed by ordinary events and assert that each row shows its own direction and type name. An event with no type should still show an empty name.